The doll in BuildDollObj moves at a speed that depends on the physics step rate, not on real time. `speed` is meant to be units per second, but each physics step adds it in full. The doll should move at that per-second rate on any fixed timestep.

Right now, each physics step with StopMove false adds `speed` straight to `transform.localPosition`. The comment already says speed is in units per second, so the doll is off by the step rate and would change speed if the fixed timestep changed. The fix is to scale the increment by `Time.fixedDeltaTime`. I use that rather than `Time.deltaTime` because the comment says this runs once per physics step. I expect they give the same value inside FixedUpdate, but fixedDeltaTime says what is meant.

The stop check near NextPoint compares the distance against `Mathf.Abs(speed.x)`, which is "one step" only under the old per-step units. It must be scaled by `Time.fixedDeltaTime` too, or the doll would stop too far from NextPoint. The MoveRange check uses absolute distance and stays as it is. Any inspector values tuned as per-step amounts probably need retuning, and I still need to check that. A test should confirm the distance covered per second equals `speed` whatever the fixed timestep, and that the doll stops within one scaled step of NextPoint.